The parent entity's accessor for its ribbon diff XML is being reworked, and this getter still reaches it the old way. When an entity has no RibbonDiffXml node, the getter must still create one, reload it, and hand back a non-null node for CustomActions.

Right now the getter calls parent().ribbonDiffXml().ribbonDiffXmlNode() twice. The first call checks whether any RibbonDiffXml node exists. If none does, the code calls CreateCustomAction on the connection, then DeleteRibbonDiffCall so the next read reloads, and then reads again to set _ribbonDiffXmlNode. The parent's ribbon diff accessor is moving to the RibbonDiffXml_ member. Both reads here have to go through that member so the code keeps compiling and the second read still picks up the reloaded data.

I am keeping the order exactly as it is: create, drop the cached call, then re-read. If the re-read came before DeleteRibbonDiffCall, the getter would hand CustomActions a wrapper over a null node again. I still need to look at whether RibbonDiffXml_ honours the dropped call by reloading lazily, and I have to find any other callers of the old method across the project.

A test should start with an entity that has no RibbonDiffXml node. It should check that the getter creates the node, that the node is non-null afterwards, and that CustomActions wraps that node.